The margin helpers in the trade-caller extensions no longer build. Their optional hedge-flag parameters still default to `HedgeFlag.Spec`, but the trading enums now use one consistent set of member names, and speculation is spelled `HedgeFlag.Speculation`. Other parts of the codebase are being moved to the same names. Examples are `Exchange_F.NONE`, `OrderSide.Buy`/`Sell`, `Offset.Open` and `PosSide.Long`/`Short`. Until these helpers follow, nothing that depends on them compiles. A caller that leaves out the hedge flag must still get speculative margin, exactly as it does today.

Every margin helper in this extension class takes an optional hedge flag whose default is `HedgeFlag.Spec`. There are seven such methods. They are the two `GetMargin` overloads (symbol plus exchange, and `Code_F`), `GetContractMargin`, `GetOptionMarginAsync`, `GetCFFEXOptionMarginAsync`, `GetOptionMargin` and `GetCFFEXOptionMargin`. In each one the flag is threaded down into the actual margin or contract-margin lookup, so the default decides which rate applies when a caller doesn't specify one.

The problem is naming drift in the shared enums. Code elsewhere is already being moved to the new spellings. The two-leg arbitrage methods in `GalvaRia.TradeCenter` now default to `HedgeFlag.Speculation`. The buying-power port maps its strings onto `Arbitrage`, `Hedge`, `MarketMaker` and `Speculation`. The quote service uses `Exchange_F.NONE` where it used `Unknown`. The simulation port uses `Offset.Open`, `OrderSide.Buy` and `PosSide.Short`/`Long`. `HedgeFlag.Spec` is probably no longer a member, so these seven defaults stop compiling. The intent is clearly the same value, speculation, under its current name.

I could instead put a `Spec` alias back into the enum so this file compiles untouched. I don't want that. The point of the cleanup is to have one name per value, and an alias would keep the old spelling alive and invite new uses of it. I also don't want to remove the defaults and force every caller to pass a flag. That would spread the change to every call site, while the default is genuinely the common case. Swapping each default to `HedgeFlag.Speculation` keeps every method signature and call site intact.

There is one subtlety. Default argument values in C# are compiled into the callers. So what matters for behaviour is the underlying numeric value of `Speculation`, compared with what `Spec` used to be. If the enum was renumbered rather than just renamed, recompiled callers would silently send a different flag to the margin lookup. That is worth a look where the flag is converted into the broker request inside `GetContractMargin`, and in any persisted or wire-level mapping. Callers in other assemblies that still carry the old constant baked in need a rebuild regardless. I don't expect any logic change in the method bodies. Only the parameter defaults need touching.

Beyond this file, the same rename has to land everywhere the old members appear, or the build stays red. That means the remaining `HedgeFlag` defaults, and the exchange, side, offset and position-side references in the other services. There is also a stale comment in `OptionAnalysisDataService` that still says the exchange is left as NULL while the code passes `Exchange_F.NONE`, and it should be corrected. A project-wide search for the old member names is the reliable way to find the rest.

A test should pin down that calling `GetMargin` or `GetContractMargin` without a hedge flag gives the same result as passing `HedgeFlag.Speculation` explicitly. That guards the rename, though not the underlying value. Alongside it, a test of the buying-power string parser should check that "hedge", "arbitrage" and "market_maker" map to their members. It should also check that an unknown or empty string falls back to `Speculation`, so the default behaviour stays consistent across the layers.